Clicking a ChangeImage button does nothing. The clicked member of its group does not light up, the others do not dim, and its ClickEvent never runs. This happens even when the script adds the missing Image or Button itself. Clicking a member should select it within its group and fire its event.

Right now the setup code looks for an Image and a Button. When one is missing it calls AddComponent, but it throws away the result, so _image or button stays null on exactly those objects. Nothing is ever subscribed to the button's onClick either. A press therefore never reaches ChangeImageState, and ClickEvent is never invoked. Calling the state change from outside would mean every scene has to wire each button by hand. Subscribing in the component itself keeps the group behaviour self-contained.

So I keep the components that AddComponent returns, and I add a listener on button.onClick in that same setup path. The listener calls ChangeImageState with TypeName and ImageName, then invokes ClickEvent. It is registered once, where the button is resolved, so there are no duplicate subscriptions. A test should build three members of one group, click two of them in turn, and check that only the last one is active. The sprites and size should follow the active and inactive images, and ClickEvent should run once per click.